When the generator builds a cell and collects its pieces under a fresh empty group object, one piece is sometimes never collected. Its guard checks for a different object than the one it then moves, so the piece can stay loose, or the code can try to move an object that does not exist. Every piece that is present should end up under the group.

In this block, a new empty GameObject named group is created, and then each piece is looked up with GameObject.Find and re-parented under group.transform if it exists. One guard breaks that pattern. It checks for the name returned by QUAREFEN_2418ed79485821d86ba95d20694d1ae1193bd604f(), but its body finds and moves the object returned by QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef(). If the checked object exists and the moved one does not, Find returns null and the .transform access throws. If the moved object exists but the checked one does not, the piece is silently left out of the group.

The fix is to make the condition test the same name the body uses, which matches every neighbouring guard. I could instead cache the Find result in a local and null-check that, which would also avoid the second lookup. I am keeping the smaller change so this block stays in the same style as the others. The other piece, the one named by the 2418… accessor, probably still needs a look. It may have been meant to get its own guarded re-parent, and I should check whether anything else handles it. A test should build a cell where only one of the two objects exists and check that no exception is thrown and that the existing object ends up parented to group.